Continuing a saved game restores the day and part but not the player's suicide choice, so a game resumed from a save that recorded that choice acts as if it was never made. The choice saved with the game should carry over when the player presses Continue.

In StartGame, ContinueGameButton hands GameState the saved day and part from ManagerLocator.Save.GameData, then loads the Loading scene into the room for the current day. The save data already holds a SuicideOk field, but nothing puts it back into GameState when continuing. GameState.SuicideSelected therefore keeps whatever value it had before, probably false, and later story branches that read it go the wrong way.

The fix belongs right next to the existing SetDayAndPart call: call GameState.SetSuicide with GameData.SuicideOk before the scene load starts, so the room sees the correct state when it initialises. Older saves with no such field probably just deserialise to false, which matches the present behaviour. The test helper that writes the save file needs a suicide option so that tests can write a save with SuicideOk set to true. A test should boot with such a save, press Continue, and assert that GameState.SuicideSelected is true.